Several local variables in this class have names that say the wrong thing, and that makes the code easy to misread. The camera movement code is the worst case. The variable called CurrentLeft actually holds the flattened forward vector, and the one called CurrentRight holds the side vector. A StreamWriter is named like a reader, a full world transform is called a scale matrix, and the grid indices and projected screen position have meaningless names. I want each name to describe what the variable holds. Runtime behaviour, including the save-file format, must stay exactly the same.

This is a naming cleanup with no change in behaviour. A few locals in this file describe their contents wrongly, and the same thing is being fixed alongside it in other files, such as the explosion knock-back factor that was called DamageFactor. Nothing should compute differently afterwards, so I rename only and leave every expression alone.

The camera movement block needs the most care. The code copies CurrentForward, zeroes its Y and normalizes it. It then calls that result CurrentLeft, even though the comment above says it is the forward vector made level. It then takes Vector3.Cross(Vector3.Up, CurrentLeft) and calls it CurrentRight. I'll rename the flattened vector to LevelForward and the cross product to CurrentLeft. Up crossed with a forward vector gives the horizontal perpendicular, which in XNA's right-handed convention points to the camera's left. This is also where the risk sits. The name CurrentLeft is reused for a different vector, so every later use in this method must be remapped. Old uses of CurrentLeft become LevelForward, and old uses of CurrentRight become CurrentLeft. If I miss one, forward movement turns into strafing or the reverse, and the compiler won't catch it because both are Vector3. I need to check every reference below this point in the method by hand, and not rely on a search-and-replace.

The other renames are simple. In DetermineEnemyInfoPos, V3 holds the result of Cam.myViewport.Project, so ScreenPos fits. Its X and Y feed EnemyInfoX and EnemyInfoY with the −25 and −60 offsets, and its Z feeds tempZ for the depth check. Both the ship branch and the turret branch use it, so I rename it in both. In the level-model placement, section1 and section2 come from DetermineGridPos on Position.X and Position.Z, so gridX and gridZ make the index order in Sections[gridX, gridZ] clear. In the delete-mode and preview drawing, ScaleMatrix holds a full transform. In one branch that is a 1.5 scale times a stored world matrix. In the other it is scale, a half-turn about Y, the user rotation and a translation. WorldMatrix is the honest name there, and the multiplication order stays as it is. In the save routine, the StreamWriter named sr reads like a StreamReader, so I'll call it writer.

I considered going further while I'm in here. I could fix the casing of the PascalCase locals, or replace the manual Close with a using block. Both would widen the change past renaming. The using block would also change how the file is released on an exception, which is behaviour and not naming. I'll leave those for a separate change. I'm also not touching the comment that DeltaMouseLocation.Y has no effect, because that is behaviour too.

These are all locals, so no other file, field or public signature depends on these names. The ones outside this file, like the ChangeWeather and ActivateQuest parameters, are handled in their own files. A full build will catch any reference I miss, except for the camera vector swap described above.

A test should confirm that nothing moved. The save output should be identical line for line for the same ModelPositions: nine comma-separated fields in invariant culture, with rotation W before X, Y and Z. Camera movement should still go in the same direction for each movement key. Placed models should land in the same Sections cell, the enemy info box should appear at the same screen offset, and the delete-mode highlight and the placement preview should draw where they did before.